The notification tests each repeat the same setup by hand. They build a playback core, point SMTPServer at a local port and SMSGateway at the test gateway, and insert a Notification row for instrument 1 with threshold 70, minimum duration 2, both e-mail and SMS enabled, the ops@example.org and +441234 recipients and the Threshold templates. Then they reload settings. Copying this block is already error-prone and makes more notification tests tedious to write. I want that setup done in one shared place, with each test supplying only its SMTP port, gateway address and playback levels. Test behaviour must stay exactly the same.

Two tests currently prepare notifications in the same way. ABreachStoresAnAlertAndSendsOneEmailAndOneSms and the test that follows it each call PlaybackCore with their own levels. Each then runs TestData.Execute against core.SettingsDatabase with the same two UPDATE statements for SMTPServer and SMSGateway and the same INSERT into Notification, and finishes with core.ReloadSettings(). Only three things differ between them: the SMTP port, the gateway address and the level strings. The first test uses the port its aiosmtpd process listens on. The second passes FreePort(), so nothing is listening there. That looks deliberate, probably to check that SMS still goes out when e-mail delivery fails.

I'll pull the shared part into a static helper, NotifyingCore(TestData data, int smtpPort, string gatewayAddress, params string[] levels). It calls PlaybackCore(data, levels), runs the same SQL with the port and address put into it, reloads settings and returns the core. Using params string[] means both call sites keep passing level strings inline, exactly as they already do with PlaybackCore. I'm taking the port as an int, not as the whole "localhost:port" string, because both callers already have an int: a local variable in one case and the result of FreePort() in the other. Passing FreePort() straight through keeps the second test's unreachable-SMTP setup without inventing any new idea.

I considered a more general helper that takes the threshold, duration and recipients as parameters. That would add parameters nobody varies today. A fixed configuration, described in an XML doc comment, gives a reader the facts needed to make sense of the assertions: instrument 1, ops@example.org, +441234, two levels at or above 70. If a later test needs a different configuration, it can add its own helper or widen this one then.

Order inside the helper matters. The settings rows must be updated and the Notification row inserted before ReloadSettings. Connect must still be called by each test, after the helper returns, so a test can start its SMTP and gateway processes first and wrap Connect in its own try block. I'm keeping the SQL text exactly as it is, including the semicolons between statements, so the database ends up the same. Neither test should change anything after the core is created: Connect(1), the WaitFor on the Alert count, and the check on the gateway's messages endpoint all stay as they are.

No new test is needed, because this is a refactor inside the tests. The check is that both existing tests behave as before. The first should store one alert and deliver one e-mail and one SMS. The second should still see +441234 at the gateway even though SMTP points at a dead port. If a later notification test needs the same setup, it should call the helper rather than repeat the SQL.